The C6 form's unit-preset tab has no automated checks for two of its actions: deleting a preset on the connected unit, and saving every preset from the unit to a file on the PC. A regression in either would go unnoticed. The first should prove that a confirmed delete sends the right frame, blanks the preset's name in the list, and moves the boot preset when the deleted one was the boot preset. The second should prove that "save all" writes one fixed-size record per named slot, carrying its number and preset data, and records the file in the recent-files list.

The form tests already drive the C6 form over a simulated Wi-Fi connection through ConnectWifi, switch tabcontol to the presets page at index 7, and read what went out to the unit with Frame. Saving a preset through PresetTextBox, PresetNoTextBox and SavePreset has coverage, but Delete_Preset and SaveAllPresetToPc have none. To make a slot exist first, I save one the same way the current tests do and then act on it.

For the delete test I select item 5, save it as "Gone" with number 6, then click delete. Saving it apparently also makes it the boot preset, so the delete has to move booting elsewhere. The expected frame is FC-FD-08-E9-00-0E-FE-FF, and I think the 0E there is slot 15 zero-based. The test should check that frame, check that SubItems(1) of item 5 is now empty, and check that item 14 shows "Boot call" in SubItems(2). The "once confirmed" part depends on the test harness answering the confirmation dialog yes. That needs a look, and any needed hook belongs in the test support code.

For save-all I name slot 7 "Seven" and point SaveFileDialog_all at DefaultPath. I answer its dialog through C6FormTests.AnswerFile, click the button, and read the file back. Each record takes 775 lines, so the line count must be a multiple of 775. I look for the record whose first line is "6", the zero-based slot. Inside it, the byte at offset 1 + 582 + 6*12 should be the character code of "S". That offset is my reading of where the image stores the name of that slot. It also shows the unit image, not just the list text, was written. Finally ListView3 must list the file path, and the test deletes the file so later runs start clean.